When a module has ten or more processors, parameters for one processor are picked up by another. For example, "proc1" also matches "proc10_…", "proc11_…" and the rest. The filter settings for processor 1 are then sorted from a mixed set, and processor 1's module parameters include those of the higher-numbered processors. Each processor's set should contain only parameters whose name prefix is exactly its own tag.

The loop builds currentProcString as "proc" plus the index. It then selects abstracted and module parameters whose Name starts with that string, ignoring case. A bare StartsWith means "proc1" is a prefix of "proc10", "proc12" and so on. Those entries land in processor 1's set. SortFilterParameters then sees them, and because fields are not reset between processors, whichever value it takes last can be another processor's value. The module parameter set gets the same contamination.

The fix keeps the prefix match but also requires the name to stop right after the tag, or the next character after the tag not to be a digit. "proc1", "proc1_gain" and "proc1Foo" still match, but "proc10" does not. I am choosing this over matching a fixed separator such as "proc1_" because the parameter naming convention is probably not uniform. The comments only say the tag is a name prefix or suffix. Requiring a separator could drop names that work today.

I apply the same condition to both the abstracted and the module selections. The EndsWith line for suffixed tags has a similar theoretical issue, such as "xproc11" ending in "proc1"? It does not actually, because "proc11" ends in "11". So that line can stay.

A test should use processors 1 and 10 together. It should check that processor 1's sets exclude every "proc10…" name and still include "proc1" and "proc1_x".